The car select menu crashes when the car on show has no colour component: a model without skins, or a moment when no car is displayed. Browsing to such a car should work, and the colour and skin choices should simply not apply to it.

Today, when the menu switches cars, it fetches the CarColor from the new carObj's children and at once reads getTotalColors and getTotalTextures. It then calls setColorWithIndex(0) and setTextureWithIndex(0) on it. Elsewhere a lazy fallback runs whenever carColRef is null and dereferences both carObj and the component it finds. For a car model without a CarColor, the switch throws a null reference. In the lazy path carColRef stays null, so it probably retries and throws again on every pass. The same happens while carObj itself is null.

I keep the flow as it is and guard it. The lazy lookup runs only when carObj exists and actually has a CarColor in its children. In the switch, the totals, the texture index reset and the two set calls run only if carColRef is non-null. colorIndex still resets to 0, and the PlayerPrefs "Col" save still runs for every car, so the race gets a consistent index either way. A test should show a colourless car being shown without an exception and still saving Col as 0.